Starting a new game should leave its save where a player's own data belongs, not in the bundled StreamingAssets folder, which is read-only content shipped with the game. Separately, the typed wait command should refuse an amount like "1,5" with "not a number of seconds: 1,5" instead of waiting some unintended time, so scripted runs behave the same under every locale.

Desktop saves currently resolve to Application.streamingAssetsPath, which is the wrong home for data a player writes. The framework test's SaveFile and the slot test in SavingTests, which plants a damaged savegame2.save under a StreamingAssets subfolder, both encode that location. I am moving the desktop file to Application.persistentDataPath and updating those tests to match. In the player run, the persistent data folder is probably the data directory, so the start test can check that savegame0.save appears directly there once the first game begins. Android and iOS keep using preferences.

For wait, I think the seconds are parsed in a way that depends on the current culture, so "1,5" could be read as 1.5 or 15 depending on locale. I want a culture-independent parse that rejects the comma form and reports "not a number of seconds: 1,5" while the run carries on. The start test should place it before the first click and confirm that the menu still appears afterwards.